When some enlargement entries need the safe-area layout while it is off, the whole enlargement pass runs again once the safe-area layout turns on. Entries that were already applied get applied a second time. Margin entries add to the offsets, so they end up doubled and the UI is laid out wrong. Only the entries that were waiting for the safe area should run on that second pass.

Right now, when an entry needs the safe-area layout and it is off, `_enlargementBlockedBySafeArea` is set and the component subscribes to `UseSafeAreaEvent`. When the event arrives, `OnUseSafeAreaEvent` clears the flag, unsubscribes, and calls `EnlargeIfPossible()` with no limit. That call loops over every entry in `EnlargementParameters` again and calls `PerformEnlargementIfPossible` on each one that passes `AreEnlargementParametersCorrect`. Entries that were applied on the first pass get applied again. Margin entries add to the offsets instead of setting them, so the repeat is additive and doubles their effect.

I'll add an optional `onlySafeAreaEntries` parameter to `EnlargeIfPossible`. It defaults to false, so any existing callers keep running the full pass. In the loop, after the `AreEnlargementParametersCorrect` check, the method skips any entry whose `OnlyWhenSafeAreaLayout` is false when the parameter is set. The safe-area handler passes true. I'm filtering here rather than making margin application idempotent, because the filter is narrower and keeps the existing offset math. I'll also update the field's doc comment to match. A test should pin down two things. With safe area initially off and then turned on, non-safe-area margin offsets must be applied exactly once. The safe-area entries must be applied once after the event.